The reference-file and sync-pattern lookups declare their optional model identity with a null default, which assumes Identity is a reference type. The defaults should hold up however Identity is defined, so callers that leave out the model identity still compile and behave as before.

GetReferenceFiles, the indexed reference-file overload, and GetSyncPatternInfo all take an optional modelIdentity that defaults to null. The body then filters DeviceAudioSources with a check like null != modelIdentity. The literal null as a default only compiles while Identity is a class. Elsewhere, code is starting to use Identity.Empty and passes Identity values more directly, so the safer default is default(Identity). For a class that is still null, so nothing changes for current callers. If Identity is a value type, it is its zero value. I prefer this over Identity.Empty, because that is a static member and cannot be used as a default parameter value.

The matching overloads in the utils helper, GetMosReference and GetSyncSentencesInfoWithAudio, forward modelIdentity and need the same default so they stay consistent. The comparisons against null inside the filters still need a look. If Identity ever stops being a reference type, "no model given" would have to be expressed another way. A test should check that omitting modelIdentity returns the same files and sync patterns as passing nothing did before, and that an explicit identity still narrows the results.